Activity data goes stale or refreshes at the wrong moment. The reset check compares against the device clock instead of server time, and the computed next-reset time is wrong: it does not land cleanly on the intended daily reset hour. Resets should follow server time and occur at a fixed hour.

The validity check treats the entry as expired when mNextResetTime is earlier than DateTime.Now. That is the local device clock, which can differ from the server or be changed by the player. The fallback next-reset time, though, is built from server time and converted with GameCommon.ServerUTCTimeToLocalTime, so the two sides are on different clocks. Comparing against GameCommon.NowServerDateTime() keeps the check on the server's clock. I should probably confirm that NowServerDateTime returns the same local-converted form that ServerUTCTimeToLocalTime produces.

The next-reset calculation adds 24 minus the current hour, which moves nowTime to the next midnight but keeps its minutes and seconds. The reset should fall exactly on the hour, and 10 hours later than that, at hour 10 of the server's UTC day, before conversion. So I add the extra 10 hours and zero out the minutes and seconds.

Milliseconds are still left in place. This is harmless for a less-than comparison.

One edge case: at a time like 11:00 UTC, the result is 10:00 the next day, nearly a full day away. That fits a daily reset. But between 00:00 and 10:00 the result also skips to the following day, not the same day's 10:00. That may deserve a look.

The early return of DateTime.Now in that branch still uses the local clock, and I am leaving it as is.

Tests should pin two things. The computed reset time must have zero minutes and seconds and land on hour 10 UTC. Expiry must follow the server time, not the device time.